Screens in the money transfer flow navigate with several navigation-link modes that clear or reset the stack. The app is moving every call site to the plain push mode. On the transfer status detail screen, both the jump back to the money transfer main screen and the referral invite should use it. Pressing back from the invite should return to the status detail screen instead of leaving it.

Right now this view model sends the user to "MoneyTransferMain" (after setting International_SelectedTopTab to 1) and to "ReferralProgramInvite", both with NavigationLink.ClearStackAndNavigateWithBackButton. That makes the invite replace the status detail screen rather than sit on top of it. The sibling view models are dropping CustomRoot, BottomTabs and ResetStack in favour of NavigationLink.Simple in the same pass. So I switch both calls here to Simple rather than keeping a stack-clearing variant for this one screen. I rewrite the referral comment so it says the invite is pushed on top.

The comment above the MoneyTransferMain call still says clearing the stack makes back land on the main screen. That no longer holds once the call is Simple, so that comment needs a look. NavigationServiceParameters is now imported with `using static`, as the other files do, and I add `using BelteZo.Models` so the remaining references keep resolving. The fully qualified `BelteZo.Models.NavigationServiceParameters.MoneyTransfer` assignment stays as it is. A test should pin down that each call passes "MoneyTransferMain" or "ReferralProgramInvite" with NavigationLink.Simple, and that International_SelectedTopTab is 1 before navigating.